When the game boots with no network, it should still open the garage main menu instead of hanging or failing. It should mark the session as started offline and, once connectivity returns, fetch the server config by itself. Players should not need a restart to get online features back.

The existing boot tests in StartTests cover the online path, such as the old-version update prompt. I want a test for starting with Application.internetReachability set to NotReachable, and I expect the current boot flow to need work so that it does not block or error before a config exists. The wanted behaviour is three things. "MainmenuGarage" loads. NetworkChecker.StartedOffline is true. No get_config.jsp request is sent while the network is down.

Rather than rely on some external trigger, the checker should keep polling reachability and fetch the config once the network comes back. The test then switches reachability to ReachableViaCarrierDataNetwork and uses RunUntil with a 30 limit. It expects exactly one get_config.jsp request, so the retry must not send several requests in the same tick. Carrier data has to count as reachable, not only wifi. The shared boot code probably needs changes so that the offline path reaches the garage scene.